The API client code in the eInvoice namespace has misleading local variable names. Several methods that parse a JSON response and build a TaxpayerTin, Document, DocumentDetails or TaxPayerInfo all store the parsed object in a variable called eInvoiceTypes. This looks like a leftover from a copy-pasted method. The methods that send a JSON body keep its UTF-8 bytes in a variable called requestParams, even though it is the encoded content and not request parameters. I want each of these locals to say what it actually holds, so the code is easier to read and review. Behaviour must not change.

Each response-handling method opens the response stream, wraps it in a StreamReader and a JsonTextReader, and loads it with JObject.Load into a dynamic local. That result goes straight into a model constructor: TaxpayerTin, Document, DocumentDetails or TaxPayerInfo. In every one of these methods the local is named eInvoiceTypes, which describes none of those objects. The two methods that send JSON serialize an anonymous object into content. They encode it with Encoding.UTF8.GetBytes into requestParams, use only its Length for request.ContentLength, and then write content through a StreamWriter. The name requestParams suggests query or form parameters, which is wrong here.

The fix is a local rename only. Each parsed object takes the camel-cased name of the model it feeds: taxpayerTin, document, documentDetails, taxPayerInfo. This keeps the existing casing difference between TaxpayerTin and TaxPayerInfo rather than making them consistent. The encoded buffer becomes contentBytes, tying it to content. I considered a bigger cleanup, such as pulling the repeated stream-to-JObject block into a shared helper or computing ContentLength inline. I'm not doing it here because it would change method structure and make the review less clear for what is meant as naming hygiene. Nothing outside these methods refers to these locals, so no other code needs to change, and the file's public surface stays the same.

Edge cases are minimal. I have to make sure each new name does not clash with a parameter or another local already in scope in its method, for example a parameter called document. Otherwise C# rejects the declaration. The dynamic typing and the values passed to the constructors stay identical.

Tests need nothing new. The existing tests, or at least a build plus one call per affected endpoint against a stubbed response, should show that the same models come back and that ContentLength still equals the UTF-8 byte count of the body.